In the stopgap gameplay scene, a level with more than one wave has no screen between waves. When a wave that is not the last ends, the game goes straight to the level-complete flow. The player never sees that wave's results and cannot ask for the next wave. The level with the prototype boss, where a boss wave follows the citizen wave, cannot be played through as a result. The gameplay UI needs a wave results panel for non-final waves, with score, citizens, times, bonuses and a total, plus a "next wave" button. The HUD also needs its store button.

Today the gameplay UI builder sets up the UI camera, the manager, its buttons and the HUD with the countdown, then attaches the objective popup. The manager has no wave-complete slot at all. When a wave ends, the manager disables the objective popup and always calls SetLevelCompleteUI, whether or not it was the last wave. The builder's part is to give the manager a real panel whose fields it can fill and toggle. I also want a way to register a level that has a second, boss wave.

The panel is built as one GameObject named "WaveCompleteUI" under the anchor. Each stat row is a title label plus a value label, and the rows step down by 60 from a starting y. A small local Row helper returns the value label and hands back the title label through an out parameter. That lets every pair of fields on PRINORIA_Gameplay_WaveCompleteUI be filled in one line each. The labels need stable names such as "Citizens", because a test reads the citizens row by name. The panel also needs these pieces:
- the transIn and transOut clips;
- a UIRequest with MenuClose;
- a "NextWaveButton" that sends NextWaveButtonClick to the panel;
- statsGO pointing at the panel itself.

It must start inactive so that nothing shows before a wave ends. I'll wire a store button on the HUD to the UI's QuitGame for now; that target is a placeholder. The boss wave itself is a helper that adds MajorWave_Boss, loads "Enemies/PrototypeBoss" and sets a start height of 70, so the boss comes down from above the start.

Other parts have to change with this. The manager should show the panel and set the wave stats when the wave was not the last, and hide the panel on the next-wave click. MajorWave_Boss must destroy the boss and notify that the wave is complete when the enemy finishes. Otherwise the level never completes. In the boss's BeginDeath, StopAllCoroutines has to run before the base call. My guess is that the base death path starts coroutines that the current late stop would kill.

Tests should pin down a few things. After saving one citizen in a three-citizen first wave, the Citizens label reads "1 x 50 = 50" and no boss exists yet. After tapping NextWaveButton, the WaveCompleteUI object is gone and the boss is present. Shooting the boss down leaves no boss and logs that all waves are completed.